The NDC tool test class holds one test that needs a live MySQL server: it sets the shared database name, user and password itself, creates its own ad-hoc tables and drives the MySQL-to-NDC export window. That mixes database setup into tests that are otherwise about NDC files. It also changes global login state that other tests rely on, and it works against hand-made tables instead of the schema the test database setup provides. The NDC tool tests should be purely file-based again, and any coverage that needs the database should live with the other database tests.

The last test in the NDC tool test class, MysqlToNdc_ExportsATestsRowsToAnNdc, connects to the database at 127.0.0.1. Before it does anything else it assigns MySqlHelper.DbName, MySqlHelper.UserName and MySqlHelper.Pwd. Those are static, so the values stay set after the test and affect whatever runs next in the same process. It then creates two tables of its own, ndctool_main and h_log_mid84_ndctool, with columns it chose itself. It calls the private ExportSingleTest on TestCSharp.MysqlToNdc through reflection with Ver_2048, reads the result back with NdcFile, and in the finally block drops the tables and deletes every file that matches the temp name.

The trouble is that this test does not follow the conventions the database tests are moving to. The database host tests depend on each program starting with its own login as the setup script creates it, and on the per-test tables from schema.sql, such as h_test20250101, rather than on tables each test creates. A test in an unrelated class that overwrites the shared credentials undermines that arrangement. Its own CREATE TABLE statements can also drift from the real schema without anyone noticing. The class itself otherwise tests NDC reading and writing without a server.

So I am taking the test out of this class completely instead of patching it in place. Keeping it here and merely dropping the credential assignments would still leave a database dependency in a file-level test class, and the ad-hoc tables would still be there. If the export path needs coverage, it probably belongs with the database host tests, which are being reworked to use the schema tables and now import Common.Ndc. I still need to check whether an equivalent test exists there or needs writing. After this, nothing else in this class should need MySqlHelper, so I should look at whether its imports, such as System.Reflection, are still used elsewhere in the file before I trim any of them.

Any replacement test should pin down what this one checked. The window should pick NdcVer13 for the server version it is given. Three rows should come back from DataCount. The third record should have step 2 and a voltage of 3.7 V to three places. It should do all this without setting global credentials, and its cleanup should remove only the rows it inserted.